The monthly net totals come out in the wrong order whenever the data spans more than one year. They are sorted only by month number, so the same month from different years sits side by side. They should run in calendar order, year first and then month, so trend views read correctly.

Right now AylikSatisAlisSatirlardan groups rows by Yil and Ay, projects each group into an AylikNetToplamDto, and then orders by Ay alone. For a range such as November of one year to February of the next, January and February float above November and December. Months sharing a number but from different years end up next to each other, in whatever order the grouping left them. The doc comment even admits it sorts only by month number, so I'll update that sentence too.

The fix is to sort on the grouping key, Yil and then Ay, before projecting, and drop the Ay-only sort afterward. Sorting on g.Key means I don't depend on whether the DTO exposes the year. The sums and signs stay as they are. A test should feed rows across a year boundary, including the same month in two years, and assert chronological order.